A scheduled chat message can fail to go out without anyone noticing. The processor logs the error and returns normally, so Hangfire records the job as succeeded and never retries it. If two runs handle the same scheduled message at once, the recipient can get it twice. Failed deliveries should be retried. Each scheduled message should be delivered exactly once, even under concurrent or repeated runs.

Right now ScheduledMessageProcessor opens a transaction and reads the scheduled row. If the row is missing or is_sent is already true, it commits and returns. Otherwise it inserts the chat message and then runs an unconditional UPDATE that sets is_sent = 1. Two runs can both read is_sent as false and both insert. The catch block only writes to Debug, so Hangfire treats a failure as success. I'll make the UPDATE conditional on is_sent = 0 and check the affected row count. If it is zero, another run got there first, so I return without committing and the transaction rolls back the duplicate insert. I prefer this to adding locking hints on the SELECT because it reuses the existing flag as the guard.

The catch will rethrow so Hangfire marks the job failed and retries it. A retry is harmless because the is_sent check makes a repeated run a no-op. On the early-return paths I close the reader before committing, since the open reader probably blocks the commit on that connection. The minutely SendScheduledMessages loop gets the same rethrow, and its comment should be updated to match. Tests should pin down that a second run adds no duplicate message and that a forced failure propagates out of the job.